The compliance report code that requests graph data has fallen out of step with the shared data and task libraries, and the project no longer builds cleanly against them. Request objects are built with an older constructor shape. Task states are reported with the old names. Several using directives point at namespaces the file no longer needs, and some may not resolve any more. While it fetches chart data, the engine reports an import state rather than the requesting-data state that its sibling report engines use. The report engines need to compile again and to report consistent progress states.

Right now this method builds a series of FENROBEXRequest objects, each created with only a fresh Guid. It does this for the AllRegular batch, the combined harmonic batch, each per-chart harmonic entry, the per-chapter harmonic entries and the optional scatter batch. Each request is serialised with PQZBinaryWriter.WriteMessage, sent through _binaryRequest and stored in resComplianceData keyed by ComplianceChapterAndChartCode. Just before that, it reports progress and then calls HandleEngineStateChange with TaskStateCode.DataImport and the message "Requesting measurements paramters data (for reports graph)".

The shared types have moved on. FENROBEXRequest now needs a second Guid alongside the request id. The task-state codes have been renamed too: the other report engines now use Cancelled, CreateLayout and RequestingData where they used CanceledOperation, RunningOperation and InProgress. The other places that build compliance requests also drop the isAlwaysFlagged argument, and the export task reads its filter through a renamed configuration key. So this is one coordinated catch-up across several files, and this file is one piece of it. The sibling compliance engine already reports RequestingData for the same step, using the same message text. Reporting DataImport here would make the two engines disagree for identical work, so I'll switch it to RequestingData as well.

For the constructor, I'll pass Guid.Empty as the second argument at every call site. Nothing in this method has a parent task, session or correlation id to hand in, and the exact meaning of the second parameter is unclear from this code. Empty is the honest "none" value. I could instead thread an id down from the task, but nothing here has one and inventing one would be guesswork. Adding a one-argument overload back into the library would undo the API change the other files are adapting to, so I won't do that either. Probably it's worth a look at how the receiving side treats an empty second id, to confirm it really is read as "not set".

Several using directives no longer support any code in this file. These are the ENGINE, CommonTask engines, Helpers, SystemSetup, the PowerQuality calculations and Prm settings namespaces, plus the KeyValuePair alias. Some of them probably no longer resolve after the library changes, and the rest are just noise. I'll remove them here, matching what the sibling files do, and then build to make sure nothing in the unshown parts of the file still depends on them.

The behaviour around the requests must not change. The AllRegular batch is still sent even when it has no records, so its key is always present. The combined harmonic request is only sent when reqsAllHarmonicList is non-null and non-empty. The scatter request is only sent when reqsScatter is non-null. The fill order stays fixed: AllRegular first, then the harmonic entries. The progress call with singleCompProgressOutOfTotal and 10 still comes before the state change and before any request is sent. I'm only touching the constructor argument and the state code, so none of that should move.

A test should pin down several things. The state reported at this step must be RequestingData, not an import state. Every request this method builds must carry Guid.Empty as its second id. resComplianceData must contain the AllRegular key even when the regular record list is empty. The scatter response must be absent when reqsScatter is null. It would also be good to round-trip one request through PQZBinaryWriter with a stub _binaryRequest, to confirm the new constructor shape serialises.